The cached GL cash account class, like its sibling cache classes, reaches the shared cache through a member written as `Global.CacheManager.Provider`. In VB, `Global` at the start of a name means the root namespace, not the project's object called Global, so these calls do not bind to the intended cache provider and the code fails to build or binds to the wrong thing. Every cache read, write, existence check and removal in these classes has to reach the shared cache again, with loading, lookup, clearing and refresh behaving exactly as they do today.

Today every cache access in CachedGLCashAccount goes through `Global.CacheManager.Provider`. This includes `Exists`, `GetItem`, `AddItem` and `RemoveItem` in FillData, both GetCachedData overloads, ClearCachedData and RefreshCachedData. The intent is plain from the surrounding comments. There is one shared provider, and lists are keyed by `GetCacheKey(organizationid, organizationunitid, receipttypecode)`.

The cause is how VB reads the word. At the head of a qualified name, `Global` is a keyword that anchors lookup at the root namespace. So `Global.CacheManager` asks for a top-level namespace or type named CacheManager. It does not ask for the CacheManager member of a class or module named Global, which is what the code wants. That member probably lives in a namespace brought in through imports, so the compiler either cannot resolve the name or reaches something other than the intended provider. The same wording appears in the sibling cache classes, for application parameters, sales commissions and order shipping schedules, so this is one fault repeated across files.

One fix is to spell out the full namespace path to the Global type everywhere. That ties every line to a namespace I would have to confirm for each file. The smaller fix is to escape the identifier as `[Global]`. Brackets make VB treat the word as an ordinary name, so lookup goes through the existing imports just as it would for any other type. I prefer that. It fixes the binding without changing which imports each file relies on, and it keeps each line otherwise identical. In the order shipping schedule class, the enum reference `Enumerations.NamespaceEnum` also needs qualifying as `TIMSS.Enumerations.NamespaceEnum` next to its `[Global].GetCollectionReadOnly` call. That suggests the surrounding namespace there needs a fuller path, so I should check each file for similar ambiguous names rather than assume the bracket alone is enough.

Behaviour must not move. GetCachedData keeps its double-checked pattern: check `Exists` outside `DataFillLock`, check again inside, and call FillData only if the list is still missing. It returns whatever the provider holds rather than a local copy. FillData still stores the list even when the fill finds no rows, so an empty result stays cached. The debit-account overload still matches `DebitAccount`, `OrganizationId` and the other keys with `InvariantCultureIgnoreCase`. ClearCachedData still drops the whole list for the combination. RefreshCachedData still updates only when `GetItem` returns something, then stores the changed list again under the same key.

Beyond this class, every cache class that uses the unescaped form needs the same treatment. I should search the project for `Global.CacheManager` and `Global.GetCollectionReadOnly` so nothing is missed. Any file left alone will keep failing in the same way.

A test should first confirm the project builds. Beyond that, with a stub provider, it should show the following. The first GetCachedData call for a key runs FillData once, and a second call does not. An empty fill is cached. The debit-account lookup matches regardless of case and returns Nothing when no entry matches. ClearCachedData removes the key so the next read reloads it. RefreshCachedData does nothing when the key is absent and writes back under the same key when it is present.